Tests across the suite start a scripted game server and enter the world through a helper that lives apart from the rest of the client test helpers (Entered.World). Anyone writing a test has to know to look there, while serving a script, stopping the server and entering the world on an existing server all live on Client. Starting a scripted server and entering the world should be one call on the same client helper, and every test should use it the same way.

Today each test that needs a logged-in player calls Entered.World with Client.World plus its own "on …/reply …" lines, and gets back a GameServer.Server that it later stops. Client already has Serve(script), an EnterWorld(server) overload and Stop(server), so the separate entry point is probably a thin wrapper that only splits the helper surface across two places. I want a static Client.EnterWorld(string script) that calls Serve, then the existing EnterWorld(server), and returns the server. That keeps the name next to its sibling overload, and callers still own the returned server and stop it in their finally blocks as before.

The change is mechanical at each call site: the script text stays byte-for-byte identical, including multi-line concatenations such as the rob-list test with its second "on 60.8" block. Every user of Entered.World across the suite has to move over, not just this file. Whether the old helper can then be deleted still needs a check for remaining callers. No new test is needed; the existing screen tests passing unchanged is what pins the behaviour down.